Cancelling the file dialog in the schema menu options still lets the action go ahead. This affects XSD export, the DataSet from XSD, SCH generation and SCH import. The chooser returns an empty string on cancel, not Nothing, so the code carries on with no file name. That leads to errors or half-done work. Cancelling should quietly leave each option without doing anything.

Each of the four handlers calls SW.Util.FormGuardarArchivo or SW.Util.FormAbrirArchivo and then checks only IsNothing(NombreArchivo) = False. One even carries a comment admitting that only Nothing is checked and not an empty string. The new FEstructura form treats a cancelled FormGuardarArchivo as returning "". That suggests cancelling yields an empty string here too, so the guard lets the work go on with an empty path. XML_GeneraSchemaTablas runs, XML_GeneraDataSet gets "", and SCH_ImportarSchema is asked to import nothing.

I'll change each guard to NombreArchivo <> "". In VB, comparing a string to "" with <> is also False for Nothing, so this one test covers both cancel forms. Checking for Nothing and also for empty would be needlessly verbose. It also matches how FEstructura already tests the result. The stale comment goes away. The InputBox for the SCH schema name already handles its own empty result and stays as it is. A test should drive each of the four options with a cancelled dialog, meaning an empty string and, if possible, Nothing. It should check that no file is written, nothing is imported and no error appears. A normal file name should still behave as before.